The firmware upload path without rescue hardcodes its connection indices as bare numbers: 0 for the default connection and 2 for the firmware port connection. These should use the driver's named connection identifiers, so the upload stays consistent with the rest of the driver if those indices change. A misleading comment about the default parameter step also needs correcting.

In SendFirmwareWithoutRescue, connectionIndex starts at the literal 0. When the device lists DeviceConnection.Id.Firmware in DeviceConnectionsList, the method calls ConnectEthernetDevice with the literal 2 as the connection slot and 1000 as the third argument. If named identifiers for those slots exist elsewhere in the class, these literals can silently drift away from them. I'll use DefaultConnId and FirmwareConnId here. They probably already exist, but I still need to check that they hold 0 and 2, so that behaviour stays identical. Later code in the method probably reassigns connectionIndex after a successful firmware connect, and that should use FirmwareConnId too; I'll look.

Separately, the comment above the Edit/Slider step fallback says the default is always 0.1. The switch on parameter.ValueType that follows probably sets 0.1 only for Float and Double and 1 otherwise. I'll reword the comment to say that, after confirming it against the switch. A test should check that both the firmware connect and the default path use the same slot indices as before.